The macro signing tests each find the site's web.config next to the build output and patch in a random CMSHashStringSalt by text replacement. This setup is copied between tests and fails silently if the config text changes. Tests should get a salted host just by creating one.

Today both macro tests build a path two directories up from the SiteHost assembly into web/web.config. They read the file and use string Replace to swap the exact text `key="CMSHashStringSalt" value=""` for a fresh Guid. They then pass the result to SiteHost.Create as a "web.config" override. If the attribute is reordered, reformatted or already filled in, Replace does nothing. The test then runs with whatever salt the file holds, and nothing reports it. The copy in each test also means any fix has to be made twice.

I want SiteHost.Create to give each host its own salt when the caller does not supply web.config. The tests then pass only their own pages: resolve.aspx here, and nothing in the other test, which needs a parameterless Create. I still need to check how SiteHost merges its default config with caller-supplied files. The existing checks should keep holding: the signed macro resolves, and the forged one with `(hash)000` does not. The Path and File usings may become unused.